Bullet holes on terrain and on ordinary meshes share one capped list of projectors. When the cap is reached, the oldest hole is evicted from whichever decal mesh the new hit struck, not from the mesh that actually holds it. A hole on a wall can therefore stay visible forever while a terrain shot tries to remove it from the terrain mesh, and the reverse also happens. Eviction should always remove the oldest hole from its own mesh, whatever kind of surface the new shot hits.

In DecalScript, m_DecalProjectors2 is one list for both kinds of bullet hole. When the list is past m_MaximumNumberOfProjectors2, the terrain branch takes the oldest entry and calls m_DecalsMeshTerrain.RemoveProjector on it. The mesh branch calls m_DecalsMeshLithmap.RemoveProjector on its oldest entry. The projector leaves the list, but if it lived in the other mesh, nothing removes it from there. The doc comment even describes this as the behaviour. So a mixed sequence of shots leaves orphaned holes behind that can never be evicted.

My fix in each branch is to ask the terrain mesh whether its Projectors contain the evicted entry and then remove it from whichever mesh holds it. I could split the list into one per surface kind, but that would change what the cap means, which is one total across both kinds. When the removal hits the mesh the current branch is not about to rebuild, I also call UpdateDecalsMeshes on that instance, so the removal shows up right away. In the mesh branch m_DecalsMeshTerrain may be null when no terrain hole has ever been made, so the lookup needs a null guard. I also update the comment on m_DecalProjectors2.

The test builds a metal wall and a terrain, sets the cap to 1, shoots the wall and then the terrain, and checks that the lightmap mesh has no triangles. It then shoots the wall again and checks that the terrain mesh is empty and that the wall mesh holds exactly one hole's area. To reuse the terrain setup, I pull it out of the existing terrain test into a helper that returns the ground object.